The Game19 records panel reaches the localisation manager and the global event notifier through short, unclear method names (bui, bug, tc, td) and key holders (s, j). The other game screens, such as Game20 and Game21, are moving to one readable shared vocabulary for text lookup, subscribing and unsubscribing. This panel should follow the same vocabulary so it builds against the shared managers and reads like the rest. Behaviour must not change. The win and loss record lines should show the same text, and the gate-connection listener should be added and removed exactly as before.

This panel does two things with the shared managers. First, it builds the record summary text. A winning round formats KEY_GAME19_RECORDS_BASEGAME_WIN with the ante, the integer multiple and baseRecord.te. A round with no winnings formats KEY_LORVIVIO_RECORDS_BASEGAME_LOSS with 0. Second, it listens for ONET.NOTIFY_CODE.GATE_GATE_CONN. Both request paths call ResetDragons, register OnGateMessage and then send a CS_SUBS_QUERY_ROOM_HISTROY_DETAIL with cmd 17. Teardown removes the listener, but only if GetInstanceWithoutCreate returns a notifier.

The trouble is the names. One lookup goes through bui with a key on s. The other goes through bug with a key on j. Registration uses tc and removal uses td. From the call sites it is unclear whether bui and bug differ at all, or why the keys sit on two holders. The sibling screens are converging on GetText with keys on LocKey, and on Subscribe and Unsubscribe with the same handler. So I will move this file to those names instead of keeping a local wrapper or alias. An alias would leave two vocabularies in the codebase. It would also hide whether the old names still exist on the managers, which probably they no longer do once the other files switch over.

This is a rename, so I will change nothing else. The string.Format arguments stay the same, and so do the order of ResetDragons, subscribe and send. The null check around unsubscribe stays, and the same OnGateMessage method group goes to both subscribe and unsubscribe so the removal still matches. I still need to confirm that both KEY_GAME19_RECORDS_BASEGAME_WIN and KEY_LORVIVIO_RECORDS_BASEGAME_LOSS exist on LocKey under those exact names. If bui and bug turn out not to be the same lookup, collapsing both onto GetText could change which text comes back. That needs a check against LocManager.

A test should pin down three things. A winning record must produce the same formatted line as before. A zero-win record must produce the loss text filled with 0. Opening the panel through either path and then closing it must leave no OnGateMessage handler on GATE_GATE_CONN. Beyond that, the project has to compile with no remaining calls to the old short names in this file.